The application enum has two names for several applications (task queue manager, PDA, PDV, replicator), and each name has its own numeric value. Code that sets one name and checks the other never matches. Each pair should be the same application, with the same description.

Today GerenciadorTarefas, PontoDeAbastecimento, PontoDeVenda and Replicador carry their own numbers (6, 8, 9, 10). Other files probably use GerenciadorFilasTarefas, PDA, PDV and ServicoReplicador for the same applications. A value set under one name then fails an equality test or switch written with the other. I want to make each of these names an alias of the other member, not keep a mapping table. That makes the comparison hold by construction.

Aliased enum values can print under either name, so each alias also gets the same Description as its partner. That way GetDescription gives the same text either way. Numbers 6, 8, 9 and 10 will no longer have a named member. Stored or serialized data holding them still needs a look. Any switch with case labels for both names of a pair stops compiling as a duplicate, so those callers need fixing. The TipoInconsistencia aliasing is the same kind of fix. Tests should pin down that each pair compares equal and returns identical descriptions.